The FormSuggest tasks set DisableDomainCreds backwards. Today "formsuggest-off" writes 0 and "formsuggest-on" writes 1, so turning autocomplete off leaves Windows keeping domain credentials. Turning it off should stop that, turning it on should allow it again, and the test should check both directions.

Right now the "off" cleaning task writes DisableDomainCreds = "0" under SYSTEM\CurrentControlSet\Control\Lsa, and the "on" task writes "1". That is inverted. A value of 1 is what tells Windows not to keep domain credentials, which matches "off". The existing test for "formsuggest-on" asserts "1", so it locks in the wrong behaviour. The fix is to swap the two values in the two task classes and correct the comment in the "off" task. While I'm editing each write, I also close every opened key after SetValue, because the handles are currently left open. This matters most for the test: it reopens the same keys straight away to read them back.

In the test, I run "formsuggest-off" first and check that DisableDomainCreds is "1". Then I run "formsuggest-on" and check that it is "0", next to the existing "Use FormSuggest" checks. Running both tasks in order shows each one writes its own value and doesn't just keep a leftover. The LocalMachine write needs admin rights; the comments say a failure there only affects that one write. So the test probably only passes when run elevated, and that still needs a look.